The grid report that fills g6 from a date range is hard to follow because its locals have meaningless names: d6 and d7 for the two running sums, a1 and s for the adapter and data set, str for the extra row appended at the end, and dr5 for the grid row being numbered. The tax-rate report has the same problem with str1, which holds the list of rates found. Give these variables names that say what they hold, so the totals and numbering logic reads on its own. The reports must produce exactly the same output as today.

The method sets up the progress bar, picks two or three decimals from fmtStr, fills a DataSet through a SqlDataAdapter, and then loops over the first table. In that loop it adds column 4 into d6 and column 5 into d7. It builds a string array as wide as the table, puts the "T O T A L [currency]" label at index 3, puts the two sums and their combined value at indexes 4 to 6 formatted with fmtStr2, appends that array as a row and binds the table to g6. Afterwards it numbers the first RowCount - 2 grid rows in column 0 through dr5. The comments explain a lot, but the names work against them. A reader has to map d6 to the work amount and d7 to the tax amount by looking at the column indexes. Nothing says that str is the totals row.

I only want to rename, not restructure. d6 and d7 become workTotal and taxTotal, since the columns they sum are the work and tax figures. a1 and s become da and ds, the usual short names for an adapter and a data set in this kind of code. The string array becomes totalsRow, which matches the comment about columns 0 to 2 of the totals row staying blank. The grid row loop variable cannot simply be called row, or dr, because dr is already the DataRow used in the summing loop. I call it gridRow to keep the two apart. I leave dr, i, sqlStr, dec, cmdT and the g6 and dtpFrom6 control names alone. The controls are probably referenced from the designer and other handlers, so renaming them would reach well beyond this method.

The tax report in the other file has the same kind of problem. str1 collects each taxRate followed by a dash, and its only use is in the warning shown when ind goes above 6. There the trailing dash is cut off with Substring before the rates go into the message. Renaming it to rateList makes that message line explain itself. I leave r1, rwa, srcId and the many single-letter counters there for now, because renaming all of them at once would make the change harder to check.

The risks are purely mechanical. Every use of each old name must change, including ds.Tables[0] inside the loop bounds, the Rows.Add call and the DataSource assignment. Otherwise the method either fails to compile or, worse, refers to a different variable that happens to share the new name. A search of each method for any leftover d6, d7, a1, s., str[, dr5 or str1 should come back empty. None of the new names may shadow a field, so I need to check the class for existing members called ds, da or rateList. The behaviour I must not disturb includes the totals row layout, the currency label, fmtStr2 formatting of the sums, and the numbering stopping at RowCount - 2.

A test should run both reports over a fixed date range and compare the results with the output before the rename. For the grid report, that means the row count, the values in columns 4 to 6 of the totals row, the label in column 3 and the serial numbers in column 0. For the tax report, it means the text of the "beyond permissible rates" message when more than seven rates occur, including the bracketed dash-separated rate list without a trailing dash.